The code that saves and loads unlocked teams and stadiums spells out its player-preference key strings by hand, once for reading and again for writing. If one copy is ever mistyped, the game quietly falls back to the default unlocks and players lose their progress without any error. I want each key named once and shared by the load and save paths. I also want the unclear local variable name in the load methods replaced with a readable one. Behaviour must not change: progress saved under the current keys must still load.

Right now the team-loading method reads `PlayerPrefs.GetString("UnTData", "0")` and the stadium-loading method reads `"UnSData"` the same way. The save method then writes `"UnTData"` and `"UnSData"` again as separate literals. A read that finds nothing returns "0", and that value sends the code down the fresh-start branch. Teams get `new bool[Nations.count]` with the first five unlocked, and stadiums get four slots with only the first free. So a key that differs between read and write does not fail loudly. It just looks like a new player.

I'll route every read and write through class-level named keys, `PREFS_TEAMS` and `PREFS_STADIUM`. Each call site then refers to one definition, and a typo becomes a compile error instead of lost progress. I have to check that these are declared in this class, and declared with exactly the values "UnTData" and "UnSData". Any other value would orphan every existing save. A settings object or a new file would be more than this needs.

While I'm in the load methods, I'll rename the local `@string` to `saved`. The verbatim-identifier form is unclear and says nothing about what the variable holds. The parsing stays as it is: each character becomes true when it is '1', and the loaded array takes the saved length rather than `Nations.count`.

A test should cover a save-then-load round trip for both arrays. It should also cover loading preferences written directly under the literal strings "UnTData" and "UnSData", to show that existing player data still loads.